Compacting the database fails to leave a usable database in the data directory. The compacted file ends up outside the data folder, and the application then reconnects to a path that isn't there. Compaction should put the compacted file back in the data folder and reconnect to it.

In CompactBD, the old database at pathData & bdName is moved aside to sdir & bdBackName. The compacted temporary file at pathData & bdatName is then moved to plain bdName, with no directory prefix. That resolves against the current working directory, not the data folder. The Finally block then builds a new clsAccess and calls db.Connect(bdName), also without the prefix. So the compacted database probably lands somewhere unexpected, or the move fails and sets ok to False. Either way the reconnect misses the real data file, and pathData & bdName is left empty because the original was already moved away.

The fix is to prefix pathData on both the move destination and the Connect argument, matching how the source paths are already built. I am not changing the surrounding flow. The connection is still reopened whether or not compaction succeeded, and the result is still ok And the connect result.

A test should run compaction and then check that the compacted file exists at pathData & bdName, the backup exists at sdir & bdBackName, and CompactBD returns True. Running it with a working directory different from pathData would catch a regression. Other callers that pass a bare bdName probably need a look too.